The payload cart built for the objective test levels has no sound and no wheels, so nothing on it shows the moving and standing states the cart logic already tries to drive. It should have a sound for rolling, a sound for standing still, and wheels that spin as it rolls: one modelled upright and one modelled lying on its side. Two things must hold once it exists. A parked cart plays only the standing sound. After the cart turns a corner, each wheel still spins on its own axle, across the cart.

The cart prefab gets only a collider, the `PayloadCart` component and its deposit interact point. `PayloadCart` null-checks `m_movingAudio` and `m_stationaryAudio`, so today those paths never run. I'll give it two audio points, `MovingAudio` and `StationaryAudio`, set into those fields. I'll also give it two wheel children carrying `Rotate`, set into `m_wheels`. The upright wheel keeps the default flags, which probably spin it on its X axis. The side wheel is tilted 90° about Z, with `m_rotateUp` off and `m_rotateAngle` on, so it spins about its own up axis. In cart space that up axis points along -right, which is again across the cart.

Adding the wheels exposes a bug in `Rotate`. It passes `transform.right` and `transform.up` to `transform.Rotate`, which works in local space by default. That turns the axis by the object's rotation a second time. The straight track hides this, so the level track needs a right-angle turn, and the wheel axes have to be checked past it. The fix is to use plain `Vector3.right` and `Vector3.up`.

Audio has an edge case. `Vector3.Angle` of a zero move against forward gives 0, so a parked cart reads as forward and turns on the moving sound. Keeping forward at zero is useful, because the wheels keep their direction while the averaged speed dies down. So I'll leave the direction as it is and gate both sounds on the move being zero.

The test should pin down three things:
- Before any fuel goes in, the moving sound is off and the standing sound is on.
- Once the cart passes x > 5 after the turn, the moving sound is on.
- At that point, `Wheel.right` and `SideWheel.up` each lie within a degree of the cart's right axis, one along it and one against it.